The interactive selection enums carry duplicate alias members next to the real names. HighlightAfterSelection has Highlight, the line colour enum has Blue, and SelectionStyle has Window, SingleSelect, NotRecognizedAllowed, IgnoreEntities, SINGLE_CLICK_FIRST_TO_FRONT and PAN_ZOOM_ENABLED. Callers mix the two vocabularies, which is confusing. Each value should have a single name, and callers should use the descriptive Style_/Mod_ names.

Today these enums declare extra members that only alias existing values. In HighlightAfterSelection, Highlight equals SelectedEntities. In the flags enum, Blue equals BlueLine and is marked NoSwitch. In SelectionStyle, Window maps to Style_Rectangle, SingleSelect to Style_Point, NotRecognizedAllowed to Mod_ReturnSelectionsEvenWhenNoneValid, IgnoreEntities to Mod_IgnoreEntities, and the two upper-case names to Mod_SingleClickFirstToFront and Mod_PanZoomEnabled. Because each alias has the same underlying value, ToString and any name lookup on these enums can pick either name. Callers also use both naming schemes.

I will drop the aliases and keep one canonical member per value. The exception is SINGLE_CLICK_BOTH. It combines Style_Point with Mod_SingleClickBoth, so it is not a plain alias, and callers still use it. The comment above the removed SelectionStyle aliases should probably go too, since it now describes names that no longer exist.

Every caller of the removed names has to move to the canonical ones, or the build fails. That includes the fill-gaps selection, the view-rectangle selection and the gable/backspan point selections. Other files probably need a check with a full build. A test should confirm that the numeric values of the remaining members are unchanged, so serialized or persisted values still map to the right member.